The IntPoint3D constructors that take float coordinates or a FloatPoint3D wrap every Math.Round argument in an explicit cast to double. The cast adds noise, and analyzers probably flag it as redundant. The constructors should read cleanly while rounding exactly as they do today.

Both constructors, the one taking xs, ys and zs and the one taking a FloatPoint3D, round each component with Math.Round after an explicit cast to double, then cast the result to int. A float converts implicitly to double. The float-to-decimal conversion is explicit, so overload resolution picks Math.Round(double) whether or not the cast is written. The cast therefore changes nothing about which overload runs, and dropping it keeps the results bit-for-bit identical. This assumes FloatPoint3D's x, y and z are floats, which its name suggests but which I still need to confirm.

I am not switching to MathF.Round or changing the rounding mode. Default banker's rounding is the current behavior, and callers may rely on it. A test should pin that down: 2.5f becomes 2, 3.5f becomes 4, -2.5f becomes -2, and both constructors give the same point for the same inputs. No other code needs to change.